The ThemeSwitcher script has small bits of clutter that make it harder to read than it should be. There is a temporary variable used only to assign the camera, a local declared on one line and set to null on the next, and a stray double semicolon. The goal is tidier code whose behaviour stays exactly as it is, as part of a wider cleanup pass across the game scripts.

In setup, ThemeSwitcher looks up "CameraA" and otherwise falls back to "Camera". It puts the Camera component into a local, camToFind, and only then copies it into the field cam. The local adds nothing, so I assign cam directly in both branches. I keep the lookup order and the fallback the same. Like today, if neither object exists, the fallback's GetComponent call on a null result still throws. In resetSky, the RandomSky local BG1 is declared and then set to null on a separate line. I fold that into one initialised declaration. In the space theme code, cam.backgroundColor = cl;; carries an empty statement, and I drop it.

None of these edits change what the code does. The rest of the cleanup runs along the same lines in other scripts: redundant casts on Instantiate results, AudioClip casts, and a throwaway n passed to activateTheme(0). I am not reworking the repeated GameObject.Find calls or the null checks here, because that would go past cosmetic cleanup. No new test is really needed. The scene should still pick CameraA when it is present, and switching themes should set the background colour and orthographicSize 4 just as before.